Posting a high score sends the player's name and language into the form without encoding. A name containing "&" or "=" breaks or alters the fields sent, and the time uses the device's number format, so some locales send a comma. Names should arrive intact and times should always use a point.

Right now postVars in the high-score post builds its body by placing m_name, m_level, m_time, the device ID and m_lang straight into a string.Format template. A name like "Tom & Jerry=1" splits into extra fields, so the server sees a truncated name and possibly bogus keys. Formatting the float time also goes through the current culture, so on a comma-decimal locale the server gets "77,5". I'll wrap the name and lang in Uri.EscapeDataString, since those are free text. Level and device ID are probably safe as they are. The time gets formatted with CultureInfo.InvariantCulture.

The level-log post has the same culture problem with its time, so it gets the same invariant formatting. Tests should cover two things. First, a name with "&" and "=" must round-trip through the ranked scores unchanged. Second, under a culture whose decimal separator is a comma, both the level log and the high-score post must still reach their services and succeed.